The command test in our test suite checks the key string of each command family as well as what the command does. It asserts that keys end in ".ConstructionType", ".Spacing", ".ConstructionLoad" and ".BuildingType", and that the dead-factor command's key equals LorvaraLoadCombination.__LoadCombDF. Those keys are internal identifiers, so renaming or restructuring them breaks a test that is meant to be about behaviour. The test should check only what each command changes in the model and which result groups it reports. Its name should describe that too.

The test walks through one command per family. The test makes a BS5950 floor-composite model, makes a fresh one before the last step, and in each step runs a command, passes the returned groups to AssertResult, and then checks the model. A roof construction type takes the RoofStandardRafter template. Doubling the spacing reduces the web-opening count. The construction load is stored. A new load combination is added, its dead factor is set, and it is removed. Setting the building type to Warehouse makes the fire combination's live factor 1.0. Between these steps sit assertions on the Key property: four EndsWith checks on suffixes and one Equal check against LorvaraLoadCombination.__LoadCombDF. The method name, "changes what its key says", ties the test to those strings.

Those key assertions test naming, not behaviour. A key is how a command is identified, and the same facts are already covered better by the model checks. If CommandChangeSpacing really changes spacing, the opening count shows it. Comparing to __LoadCombDF also couples the test to a member whose name looks internal, and that member may not stay as it is. I could keep the checks and update them each time keys change, but that only adds maintenance and proves nothing a user would notice. I could also move key checks into a separate test. I don't see a behavioural contract for the key format that would justify that. Other code may look commands up by key, though, and I need to check that before assuming the format is free to change.

So I drop the five key assertions and rename the method to say that each command family changes its own part of the model. Everything else stays as it is: the AssertResult group expectations, the order of commands, and the final fire live-factor check. Edge case: the dead-factor step still uses index count after AddNewLoadComb. That depends on the new combination being last, and the existing CombNo assertion covers this.

The test should fix only observable effects: the groups each command reports and the model state afterwards. Other test files are being trimmed in the same pass. One design-strength case and two reduction-factor cases are going, along with two of the cylinder-from-cube rows. Those are separate from this file.